The catch blocks in this form catch the exception under one name and immediately copy it into a second local, `ex`, which is the one actually passed on. The copy adds nothing and makes every handler look as if something happens to the exception before it is reported. Please tidy these handlers so each one works directly with the caught exception, keeping exactly the same reporting behaviour: same message type, arguments and project-error bookkeeping, and the init path still closing the dialog and returning false. Sibling forms carry the same pattern and should end up consistent.

Every handler in this form has the same shape. It catches as `excep`, calls `ProjectData.SetProjectError(excep)`, declares `var ex = excep;`, and uses `ex` for everything after that. The button and form handlers pass it to `DrataTec.Function.ErrorF.Show` with `MessageTyp.DebugConsole`, the current class and method, and a fixed tag string, then call `ProjectData.ClearProjectError()`. The init method's handler is different. Its comment says init errors go to a message box, the dialog closes, and init returns false. Either way, `ex` and `excep` are always the same object.

Nothing is broken. The alias just adds noise. A reader has to check that `ex` really is `excep` and that nothing sits between them. The pattern is copied into every handler, so it spreads whenever someone writes a new one. The forms changing alongside this one have the same thing under other names (`projectError` to `e`, `exp` to `e`, `exc` to `ex`, `ex` to `ex2`). A uniform cleanup makes the handlers read the same across the project.

The simplest fix is to name the catch variable `ex` and drop the copy. Every later use already refers to `ex`, so the `ErrorF.Show` calls and the rest of each block stay as they are. Only the `SetProjectError` argument changes name. I considered removing the `ProjectData.SetProjectError` and `ClearProjectError` calls too, since they look like leftover bookkeeping. They set and clear project-wide error state that other code might read, though, so dropping them would change behaviour, and that is not what this task is for. `catch (Exception)` without a variable is also out, because the exception is needed for reporting.

The edge case to watch is name clashes. C# rejects a catch variable that shares its name with a local or parameter in an enclosing scope. Before renaming each catch, I need to confirm that no method here already has something called `ex` outside the try block. In these handlers `ex` was already a local inside the catch block, so a clash there would probably have surfaced before now. Still, the compiler is the real check. The init handler needs particular care: its message-box call, its `Close()` and its `return false` must keep their order. The tag strings and method-name lookups (`GetCalledMethod(cClassName, 1)`) must stay untouched. Since the handler method itself doesn't change, the reported caller stays the same.

The same edit applies to the other forms with this pattern, and each needs the same scope check. In one of them, a nested catch only assigns a fallback display string and never uses the exception. There the variable stays unused after the cleanup, so a compiler warning about it probably appears. That is worth a look but does not block this work. There are probably more forms with the same alias that I still need to find with a search for the pattern, so the cleanup ends up complete rather than partial.

A test should show that behaviour is identical. Forcing a failure in a button or form handler should produce exactly one `ErrorF.Show` call with `DebugConsole`, the same exception instance that was thrown, and the unchanged tag. A failure during init should produce the message-box report, close the dialog, and return false. Project-error state should be set during handling and cleared afterwards in every case. A clean build is the other half of the check, since a scope conflict would show up only there.